When a date field has a format hint and the user's text cannot be parsed, the form stores DateTime.MinValue, so a bogus ancient date gets written instead of leaving the field empty. Unparsable input with a format hint should leave the date field empty.

In this plugin the date text comes from FormPluginSet.GetValueOfLabel, and tryGetDate starts at DateTime.MinValue. When dateTimeFormatHint is set, parsing happens inside a try. The catch assigns tryGetDate to date, so a parse failure turns into MinValue. The comment even says so: MinValue gets written as a real date and the field is not left empty. The fix is to set date to null in the catch. Judging by that comment, null probably leads to an empty field further down. I am not adding a sentinel check such as "if date == MinValue treat as empty" later on, because that would also catch a genuine MinValue and spreads the special case around.

The branch without a hint, under else, keeps its current behaviour. I should check that it does not depend on tryGetDate in a similar way. I should also check that date is nullable and that the code that writes the value handles null as an empty field. I will update the comment to match. A test should give input that does not match the hint and assert the field stays empty. A second test should give valid input with the hint and assert the date still parses correctly.